Users whose write access is turned off can still save price captions from the branch save action. They should be blocked with an alert instead. Separately, after a successful price caption update the form keeps the old caption ID while the other fields are cleared, so the stale ID can carry into the next save.

Today the save handler reads the selected branch's full name from cmbBranches and resolves its DB name through GetBranchDBNamebyFullName. It then calls SavePriceCaption without looking at the user's permissions. I'll check Session["Write_Acess"] right after the branch is resolved. When it equals "N", I'll register an "alert('No Access To write.')" startup script and return before saving. Convert.ToString handles a missing session value by returning an empty string, so a null is not read as a denial. Whether other handlers on this page also need the same check still needs a look.

After the success alert, SavePriceCaption clears txtPriceCaptionName and the price caption boxes but leaves txtPriceCaptionID, so I'll clear that too. A test should cover three cases. With "N", nothing is saved and the alert appears. Otherwise the save goes through. After a successful update, the ID box is empty.